Contour records are now declared as CubeDoc.Contorno rather than under CubeDoc.Types, and topo points as CubeDoc.CubePuntoTopo. frmExpShape still declares its contour variables as Types.Contorno, so it no longer matches the rest of the project. The shapefile export should work against the current contour type.

frmExpShape declares GC1 as Types.Contorno in two places: in the main export routine, next to the XPoliMaxP/YPoliMaxP/ZPoliMaxP locals, and in ComponeLineaSHPPoli. In ComponeLineaSHPPoli, GC1 holds the contour at index ii, and its vertices have to match the box the caller has already worked out. Across the project, declarations of the contour record are moving to CubeDoc.Contorno. The Types-qualified name here probably no longer refers to the type that the contour collection returns, so this form falls behind the others.

The fix is only to change the declared type of GC1 in both places to CubeDoc.Contorno. I'm using the fully qualified name to match the other call sites. The uses of GC1 should stay the same, but I still need to check that the members this file reads exist on the new type with the same names. A test should export polygons and polylines to SHP and confirm that the vertex output and the bounding boxes are unchanged.